The test for a room without data-reporting consent checks that the whole host log contains the "not consented" skip reason. If an earlier step already logged that line, the test passes no matter what this room does. The assertion should only accept a message produced by this room.

Right now the test enables auto-log upload and runs the engine loop past the skip line's 30-second window. It then calls PlayAndLeave("ranked_noconsent") and asserts that Host.Log contains "[AUTO-LOG] no upload for that room: data reporting is not consented". Host.Log holds everything logged so far, so a matching line written earlier in the test, or by shared setup, would also satisfy the check. That makes the test unable to catch a regression where this room no longer logs its reason.

My fix is to record Host.Log.Length just before PlayAndLeave and then search only Host.Log.Substring from that offset. This probably assumes Host.Log only grows by appending, which I should confirm. Clearing the log instead would discard output that other assertions or diagnostics may rely on. The upload-count check against Server.Posts(ApiClient.AutoLogPath) stays as it is.